Window attributes across the controls spell the same Win32 frame styles in several inconsistent ways: STYLE_* aliases, WS_SIZEBOX, WS_MINBOX/WS_MAXBOX, and WS_OVERLAPPEDWINDOW. Every window, including the export verification window, should declare its frame with one consistent set of standard names, so the code reads uniformly.

The export verification window currently builds its frame from STYLE_RESIZEABLE, STYLE_MAXIMIZEBOX, STYLE_MINIMIZEBOX, STYLE_SYSTEM_MENU and STYLE_TITLEBAR. Other windows do the same thing through WS_SIZEBOX, WS_MINBOX/WS_MAXBOX or WS_OVERLAPPEDWINDOW. I want one vocabulary, the canonical Win32 names: title bar becomes WS_CAPTION, system menu WS_SYSMENU, resizeable WS_THICKFRAME, and the boxes WS_MINIMIZEBOX and WS_MAXIMIZEBOX. I am assuming each alias has the same value as its WS_ counterpart, and I still need to check that in the Style definition. For WS_OVERLAPPEDWINDOW I list its parts explicitly. I keep WS_VISIBLE wherever a window already has it, and I do not add it to windows that lack it.

This window also has a leftover using for Htmlayout.Controls. I drop it, as other files drop their unused Htmlayout.* namespaces. If anything in the class still depends on it, the build will fail, so a compile confirms the removal. The unshown windows need the same translation. A useful test is a check that each window's computed style value is unchanged. It should also confirm that the window still resizes and still shows its minimize and maximize buttons.